IBBMetaField now needs a read-only integer Count property. CPayoutClass and every other ComImport class that lists IBBMetaField among its interfaces must provide it, or those classes no longer satisfy the interface and the interop assembly stops building. Callers holding an IBBMetaField reference must be able to read Count from any of these objects.

CPayoutClass is a ComImport class with ClassInterfaceType.None. It implements a long list of interfaces, including IBBMetaField. Its members are extern stubs whose order the comments tie to fixed DispIds, starting with the restricted Missing7 placeholders. IBBMetaField probably now declares a Count getter, which this class and its siblings do not supply. I will add the same one-line member to each of them: CPayoutClass, CPayoutDetailClass, CGLExpenseClass, CVolSkillClass, CQueryObjectClass and the rest.

I am making it an explicit implementation, extern int IBBMetaField.Count { get; }, rather than a public property. CVolSkillClass already has a public Count() method, so a public property of the same name would collide. The explicit form also keeps it off each class's own public surface. It is extern because ComImport members carry no body, and the COM object supplies it. I will put it at the top of each class body. I still need to check that an explicit interface member there does not disturb the ordering of the MissingN placeholders. The build itself is the main check: every class listing IBBMetaField must compile. A useful runtime test casts a created object to IBBMetaField and reads Count.